Control number ranges come out in the wrong sort order. The sort settings are being looked up with the wrong form identifier, so the saved sort preference for a form type is missed. Sort order should follow the settings stored for that form type, in both places where control numbers are assigned.

In both routines of ControlNumbers that assign control numbers, the code sets theCNProperty to theForm and then calls GetSortSettings(theForm). theForm appears to be the control-form key that a Select earlier in each routine works out and that is matched against ControlForm in tblControlNumbers. GetSortSettings probably keys its stored settings on FormType, the value passed in, and not on that derived string. The result is that the lookup likely misses and falls back to a default order, so records are numbered in an order the user never chose. The fix is to pass FormType to GetSortSettings in both places.

theForm stays as it is for the tblControlNumbers query and for theCNProperty, since ranges are still stored by control form. Ranges also keep being read ordered by ControlFrom, which uses up lower ranges before higher ones. I still need to check that GetSortSettings accepts the type of FormType and that other callers pass it the same way. A test should save a non-default sort for a form type, run both numbering routines, and check that numbers are assigned in that order.